Editing a rule whose length or end grade is marked passive can leave it with neither value. Passive values get cleared when the other value is missing instead of when it is present. The end point also does not reliably show the target profile's extended end point when a length is set. Opening a rule with no back offset fails during initialization instead of defaulting to zero. A rule should always keep at least one of length or end grade, and a missing back offset should show as 0.0.

The comment above the passive-value cleanup states the intent: a rule must never end up with neither a length nor an end grade. The conditions do the opposite. When Length.IsPassive and the rule has a length, SetLength(null) runs only if CurrentRule.EndGrade is null, which is exactly when removing the length leaves nothing. The end grade branch mirrors this, gated on CurrentRule.Length being null. The cause is an inverted null check in both branches. I will require the other value to be non-null, so a passive value is dropped only when the other one still defines the rule. I will also fix the comment to say "has an end grade". Both branches are checked in sequence against live rule state. If both values are present and both passive, the first branch removes the length. The second branch then sees Length as null and keeps the end grade, so one always survives.

In the length branch, the end point is written through the field m_endPoint rather than the EndPoint property. The holders in this class are created lazily (the "if null == m_..." pattern), so the field may still be null at that point. The property probably also carries change notification that the field skips. Going through EndPoint matches how the other values are handled.

The back offset holder dereferences CurrentRule.BackOffset.Value whenever a rule exists, which throws when the rule has no back offset. I will add a null guard that falls back to a 0.0 DeltaZEntry, like the no-rule case. Tests should cover each combination of present and absent length and end grade with passive flags set, and check that the rule always keeps one. They should also open a rule with a null BackOffset and expect 0.0.